In the communication settings dialog, typing something that is not a number into a field such as the baud rate breaks both the Test button and OK. The input error is never reported, and the user gets no explanation. I want the dialog to show a warning with the parse error instead. On OK, it should also stay open and leave the existing configuration untouched, so the user can correct the value.

Today both Apply and Test_Click call GetCommParam directly. GetCommParam parses the combo and text fields and probably throws a FormatException when a value such as the baud rate is not a number. The existing comment in Apply already relies on that exception to keep the configuration unchanged. However, nothing catches it, so nobody tells the user what went wrong. I will wrap each call in a try/catch for FormatException only. The catch shows ex.Message in a warning box, using pLang.CaptionWarning() as the caption, and then returns before pComm is touched. Catching only FormatException leaves other failures behaving as they do now.

In Apply, returning is not enough. If OK carries a DialogResult, the form would still close with OK even though nothing was applied. So I set this.DialogResult to DialogResult.None there, which keeps the dialog open. I will update the comment to describe that. In Test_Click, returning early skips IModbusTest. The wait cursor has already been set by that point, so I should check that it is restored on that path.

A test should put a non-numeric value like "fast" into m_selBaud. Then it should check that both Test and the OK button show a box captioned with the warning text. It should also check that f.DialogResult ends as None and that mb.ValBaud keeps its old value.